The "planned for critical maintenance" details call returns the wrong records. It is supposed to list maintenance that is both planned for and critical. Today it asks the backend for items that are neither, so users looking at the critical planned work basket get an unrelated list.

GetPlannedForCriticalMaintenanceDetails sets four local flags: isCritical, isPmsCertificateDue, isPmsCertificateOverdue and isPlannedFor. All four are false. It passes them in route order to the /api/v2/dueMaintenance endpoint: typeId, isPlannedFor, isCritical, the two certificate flags, then the management filters and identifier. With isPlannedFor and isCritical both false, the request does not match what the method name promises. It probably returns the same thing as a plain due-maintenance query.

My fix is to set isCritical and isPlannedFor to true and leave the certificate flags false. The route template and argument order stay the same, so the endpoint contract is untouched. I could give the method extra parameters instead, but its name already fixes the meaning. Sibling methods such as GetDueMaintenanceActivities probably hard-code their own flag sets the same way, so they need a look for consistency. A test should check that the request URL carries true in the isPlannedFor and isCritical slots and false in both certificate slots.